The editor controller no longer builds against the current item-reference and row types. The page-item id parse and the child-visibility filter both use member shapes that have moved. Restore both so that child rows are again filtered by the authorized ids and malformed page-item requests are still rejected.

Two spots in this controller are out of step with the types they use. The child filter keeps a row only when its `Id` is in `authorizedChildIds`. That set is built from the filter's answer and compared case-insensitively. The rows now identify their item through `ItemId`, which is probably a Guid, so I compare `row.ItemId.ToString()` against the set instead. Because the comparer ignores case, a lowercase Guid string still matches an id written in upper case. I still need to check that the authorized ids use the same dashed Guid format. If they use braces or no dashes, they would never match and every child would vanish. A test should pin that down: one authorized child whose id differs only in case, plus one unauthorized child that must be dropped.

The request validation calls `TryGetId(ref pageItemId)`. `TryGetId` now takes an `out` parameter, as other callers that switch to `out pageId` show, so this call changes to match. The rest of the guard stays as it is. A null page item, a blank database or language, or a negative version is still rejected. Version 0 is still accepted. A test should send an unparseable id and confirm that the request is refused.